Quick fixes for known error codes, such as an element with duplicate translations (CE3945) or project settings with duplicate default action colours (CE3947), do not appear among a problem's tasks in the error list. They should be offered there, after the problem's own tasks, so users can fix these errors directly.

This handler registers a task for CE3945 by overriding CreateTaskHandlers. The empty argument to the problem description only selects the problem type. Right now the override names its tuple elements HandledType and Handle. The project-settings handler for CE3947 uses Description and Handler instead. The error list's ProblemModel returns only OriginalProblem.GetAssociatedTaskCategories(), so none of these handler-registered fixes ever appear there. I'm passing the task providers through ErrorListProvider and ErrorListModel into ProblemModel, which will collect their tasks and append them after the problem's own tasks.

With that in place, the base class probably fixes the tuple names as description and register. C# rejects an override whose tuple element names differ from the base's, so each handler has to use exactly those names. That's better than leaving every provider with its own naming. The Core.View.Common.Usages import probably isn't needed here anymore, and the other handlers still need checking for the same edits. A test should confirm that a CE3945 problem lists the duplicate-translation task after its own tasks, and that a problem no provider handles keeps only its own tasks.